The comments across the spot-colour and settings code read like a repair log. Many begin with "Mended:" and describe what the code used to do wrong, such as writing SelectedText or keeping a radio button's prefix in the key. Someone reading the code today has to work out from these notes what it actually does now. The comments should describe only the current behaviour and the reason for it, with the history dropped. The code's behaviour must not change at all.

In this module the comments still explain themselves through past fixes. Take the loader in SpotColorManager. The file holds "C,M,Y,K", but the code keeps each definition as "C M Y K" because Form_Kolor splits on spaces. The comment puts that as "Mended: kept as C,M,Y,K". The save loop now writes the Key and then the Value with its spaces turned into commas. Its comment spends its words on the old bound KeyValuePair ToString output, which the loader used to drop. OnRadioChecked takes the key from after the prefix, and OnSelectedIndexChanged stores SelectedIndex. Both explain themselves by what used to be wrong. The code is fine; the wording points backwards.

I want each of these comments to say what happens now and why. For the loader, the file's comma form is kept with spaces because Form_Kolor splits on spaces. For the binding, a copy made with ToList is bound because Mono's BindingSource throws on an empty dictionary. I drop the aside about .NET copying it anyway, since that is history rather than reason. For saving, each item goes out as "Name,C,M,Y,K", the format the loader reads. For the radio handler, the "rbt_Pos002" example already explains the key. For the combo handler, the index is stored because LoadControlValues and the drawing code read it back as an index.

I could just delete the "Mended" sentences. But several of them hold the only explanation of a non-obvious choice, such as the ToList copy or the space-separated value. Deleting them would lose the reason, so I rewrite them as reasons rather than removing them. Where the rest of the comment already says it, I simply shorten.

The same style appears in the files around this one, so they change together. In Form_Ustawienia, the WriteRaw note should say that only the root element is written because WriteStartDocument writes the declaration. The note about the controls and TabColors should say they take the loaded slot's values. The trailing "mended" notes in MarkerForm go too: on the CentrujNaStronie check, the progress bar maximum, and the Run button. The one on the space-separated Add becomes "Form_Kolor splits the entry on spaces". In Form_Opcje the doc comment loses its root-lookup remark. One trailing comment on the folder-opening Process.Start gets a real reason instead of "as in OnSaveClick". The reason is that with no program to show a folder, as under Mono on Linux, nothing opens, and the caught Win32Exception covers that.

The main risk is a comment edit that accidentally touches code. In VB a comment cannot follow a line-continuation underscore. So I keep every comment on its own lines above the SpotColorDefinitions.Add call with its continued arguments, and only at the end of single-line statements elsewhere. I also check that no executable text inside the Mid and Replace expressions shifts while I retouch the lines around them. The new wording has to be true of the code as it stands. For example, the save comment must match the Replace of spaces with commas, and the radio comment must match Mid from position 5 with the last three characters dropped.

Since no behaviour changes, the project building cleanly is the first check. Tests, where they exist or get added, should pin down the behaviour the comments now promise. A spot colour list saved and reloaded should round-trip through "Name,C,M,Y,K". Binding an empty definitions list should not throw. Checking "rbt_Pos002" should write 2 to node "Pos". A combo change should store its integer index.